DeathComet's tentacles are currently just a flat hurting sprite that sits there for a few seconds and disappears. They can't be shot, don't move like a tentacle, and don't enter from anywhere in particular. They should behave as real enemies. Each should be a jointed chain that snakes in, with a line drawn along its body. Shots anywhere on it should count against the head, and killing it should take the whole chain down. The regular tentacle should enter from a random side or the top, and the "above" one from the top. Separately, the Healer's dropped healing ward appears at full size, and it should grow in where it lands.

Today the comet's tentacle and tentacleAbove come from a hazard helper in the boss builders. That helper makes a OneOffSprite with a 4-second lifetime, a DamageArea and a trigger BoxCollider2D. Nothing about it is an enemy, so the TentacleNode, TentacleBodyRotation and Tentacle line components never get wired up. I want a builder in Enemies that takes a name and a start value, so the boss file can pass -1 for the side-or-top tentacle and 2 for the one from the top. Once both tentacles use it, the hazard helper has no callers and can go.

The builder makes six TentacleNode children on a root prefab, spaced 0.1 apart vertically. Each node's parent is the root, and each gets the start value, health 20, an Outline child SpriteRenderer, the enemy tag and a small 0.05 collider radius. Node 0 is the leader and its own headNode. Every later node follows the one before it and points headNode at node 0, which is how damage reaches the head. The nodes are set up inside the Prefabs.Child callback, which captures the loop variable i and reads nodes[i - 1]. That is only correct if the callback runs immediately, and it probably does, since Child hands back the configured component. previousNode is set in a second pass as (i + 1) mod count, so the last node wraps around to node 0. I need to check that the death ripple in TentacleNode stops at the head rather than circling forever. A Direction child on the head turns toward node 1, and the Line child trails it with length equal to the node count and its own LineRenderer. Finally the whole tree goes on EnemyLayer.

For the healing ward, I add a case to the per-type setup in the same switch that handles Healer. It gives the ward a ScaleOnAnimationCurve that rises from 0 to 1 by 0.3, matching how Donut grows in.

A test should build the tentacle and pin down several things: there are six nodes, only node 0 is the leader, every headNode is node 0, the leader links are right, the previousNode ring closes, the tag and layer are set, and the line length is 6. It should also check that HealingWard's curve starts at zero scale.